In the upgrade purchase path of PanelShopUpgrade, the code that builds the analytics transaction payload uses cryptic local names such as anlx1, anli, anle, anli2, anlc and anlcu. It is hard to tell which dictionary holds the received upgrade item and which holds the spent Ladybugs currency, so the block is risky to review or extend. The goal is to rename these locals so they describe what they hold. The payload sent to Anl.LogTransactionDict must not change: same keys, same values, same nesting.

After a successful upgrade and the local save, the method builds two nested structures and passes them to Anl.LogTransactionDict along with "Upgrade_" + id. The first structure holds the received item. It is a dictionary with an "items" key, whose value is an array containing one dictionary with an "item" key. That inner entry holds itemAmount 1, itemName id and itemType "Upgrade". The second structure holds the spent currency. It has a "virtualCurrencies" key wrapping one "virtualCurrency" entry, with the cost, the name "Ladybugs" and the type currType, which is "GRIND". The locals are named anlx1, anli, anle, anli2, anlc, anlcu, anlItems and anlCurr. Nothing in those names says which argument is received and which is spent.

I'll rename by role: receivedProducts and spentProducts for the two top-level arguments, itemEntry and item for the item side, and currencyEntry and virtualCurrency for the currency side, with items and currencies for the arrays. I'm choosing a pure rename over pulling the shape into a helper or a typed model. A helper would change how this block is structured, and I'd want to check whether other call sites build the same shape before sharing anything. A rename keeps the risk close to zero. The names need to be unique within this branch and its enclosing scopes, and the new ones don't clash with id, cost, currType or currentLevel.

No other file needs to change. Every dictionary key string, the array nesting, the argument order and the LogSkillUpgraded call stay exactly as they are. Any test should pin down that the received and spent payloads handed to LogTransactionDict have the same structure and values as before the rename.